The local that holds the player's drawing-accuracy score in DrawLineMap is named PrecisiondUsuario. It carries a stray "d" and starts with a capital letter, unlike the other camelCase locals around it. This makes the scoring code harder to read and search. The variable should get a clean, conventional local name. Gameplay, the win/lose decision and the logged messages must behave exactly as before.

The scoring step multiplies two ratios and scales the result by 100f. The first ratio is aciertos over todosLosPuntosDibujados.Count, and the second is puntosReferenciaEncontrados over puntosReferencia.Count. The result is stored in PrecisiondUsuario. That name has what looks like a typo and uses PascalCase, while neighbouring locals such as aciertos and juegoTerminado use camelCase. The value is compared with precisionParaVictoria using >=, and it is formatted with F1 in both the "¡Ganaste!" and "¡Perdiste!" log lines.

I am renaming it to precisionUsuario, which matches the local naming style and removes the stray letter. There is no reason to touch the formula or the threshold comparison. The variable is local to this method, so the only other uses are the comparison and the two log interpolations, and all three must move to the new name together. Because it is a pure rename, no runtime behaviour changes. The thing to confirm is that the project still compiles with no leftover reference to the old name. A check that a known set of hit counts still produces the same win or loss result and the same logged percentage would show the scoring is unchanged.